The calculator reads the marks boxes using the machine's current culture. On an en-US system "12,5" is not read as twelve and a half, and text such as "," that is not a number makes Calculate fail instead of counting as zero. Users should get the same marks whatever the system culture.

Calculate first fills empty boxes with "0", then calls Convert.ToDouble on each box's text. That call uses the thread's current culture. Under pt-PT, "12,5" is read as 12.5. Under en-US the comma is taken as a group separator, so the value comes out differently. Any text that is not a number, such as a lone ",", throws. I want input to always use a decimal comma and to count anything unparseable as 0. So I parse with a fixed pt-PT CultureInfo and NumberStyles.Float, through Double.TryParse, which leaves 0 in the out variable on failure and never throws. I do this for all seven boxes and update the summary comment to match.

The existing Portuguese-only test becomes a theory over pt-PT and en-US. It puts "12,5" in CL and "," in CH. It checks that CL shows "125 marks", CH shows "0 marks", and the 3DM total is "125 marks".